The report layout builders call the table builder's row method with inconsistent argument names. A highlighted row is marked warn, flagged or loss depending on the file, and the same goes for metadata versus item, parent versus parentKey, and key versus group. That makes the code hard to read and easy to get wrong. Every layout should use one agreed vocabulary for these row arguments, and each report should still look and behave exactly as it does now.

In this file the builder rows mark problem rows with warn:. That covers the funds-difference total when available and used funds disagree, a supplier-schedule row whose status is "Missed", and a priority group row. Other layouts say the same thing with flagged: or loss:. The row-method parameters are being settled on one set of names: alert for the highlight, meta for metadata, key and parent for hierarchy. So every call site has to follow. Here I switch the three highlight arguments to alert:, keeping each condition as it is (!matched, status == "Missed", and the local warn value). I could keep aliases in the builder for the old names, but that would keep the drift going, so I'd rather rename the call sites.

One call in the priorities drill-down passes group: null alongside parent: group. The parent group already comes from parent:, so the null is plainly the row's own key. It becomes key: null. Other layouts make the matching moves from metadata/item to meta: and from parentKey to parent:. Every caller of the row method across the layouts probably needs a check so that nothing still uses a retired name. A test should pin down the visible behaviour: an unmatched funds total and a "Missed" supplier row come out alerted, and drill-down rows keep their parent and have no key of their own.